The issue gauge extension is hard to read because several fields and locals have one-letter or meaningless names. The dashboard control is `f`, the lock object is `myObj`, and the registry key path in the interval setup is `p`. Anyone going through the event handlers, the severity refresh methods or the registry code has to keep checking what these stand for. I'd like them renamed to say what they hold, with no change in behaviour. The panel, the locking, the polling and the registry lookup should all work exactly as they do now.

The extension keeps a `UserControlPanel` in a private field called `f`. That panel is created in the initialisation code and wrapped in a `DashboardPanel`. Every scan and scan-data event handler uses it twice: first it checks `f.InvokeRequired` and, if needed, calls `f.BeginInvoke` to get back onto the UI thread. Then, apart from `Scan_TestStarting`, which starts the timer, it calls `f.Reset()` or goes through `UpdateSeverity` / `UpdateSeverityAfterChange`, and those call `f.UpdateSeverity(...)` with the total and the per-severity counts. A static object `myObj` guards those two refresh methods through `Monitor.TryEnter`/`Monitor.Exit`, and `Scan_ScanEnded` also locks on it. In `updateInterval` the string `p` holds the registry subkey path that is opened under `CurrentUser`.

None of these names tells the reader anything. `f` reads like a leftover form variable, not the dashboard gauge control. `myObj` hides that it is the shared guard for refreshes, even though the doc comment above it explains that the static lock makes held refreshes get skipped instead of queued. `p` sits right next to a well-named `value`, which makes it more jarring. The fix is purely about names: the panel field becomes `gaugePanel`, the lock becomes `updateLock`, and the path becomes `keyPath`.

I am choosing plain renames rather than adding comments at each use. A comment on the declaration helps only where the declaration is visible, and `f` shows up in nearly every handler. I can't simply call the field `panel`, because the initialisation code already has a local `DashboardPanel panel` that wraps the control. Reusing that word for the field would shadow it and confuse the two objects, so `gaugePanel` keeps them apart. I'm also leaving the odd spacing and the long `UpdateSeverity` argument lists alone so the change stays a rename and is easy to review.

There are a few things to watch. `updateLock` stays `static private`, so it is still shared across instances, as the comment says. Only the identifier changes, not its scope or its initialiser. The registry value name "IssueGaugeInterval", the subkey string, and the resource keys passed to `Strings.Instance.GetString` must stay exactly as they are, because they are external lookups. Every `Monitor.TryEnter`, `Monitor.Exit` and `lock` has to name the same object after the rename. If one of them missed the rename, the file would fail to compile, so that case shows up quickly. The statement `lock(updateLock);` in `Scan_ScanEnded` has an empty body. It deserves its own look separately, but I'm not changing what it does here.

The fields are private and `p` is a local, so every reference lives in this file. I expect nothing elsewhere in the project to need updating, though a quick search for `myObj` is cheap insurance. The `BeginInvoke` delegates for `Scan_TestStarting`, `Scan_ScanEnded`, `Scan_LoadStarting`, `Scan_LoadEnded`, `ScanData_VariantToBeRemoved`, `ScanData_IssueRemoved`, `ScanData_IssueTypeSeverityChanged` and `Scan_ScanDataReset` all need their receiver renamed consistently.

For verification, the project should build cleanly first. After that, behaviour should look the same. Starting a scan should start the timer. Issues found while the timer polls should update the gauge. Loading a scan or resetting scan data should clear the bars. Changing an issue type's severity should redraw the counts. A registry interval value, if one is set, should still be picked up from the same key. A test that drives the refresh path with a known issue count and checks what the panel receives would confirm that the rename left the wiring intact.